The data browser misbehaves in three ways. When the browsing context is something other than an activity or a process, such as an item nested inside an activity, no process is found and the definition tree stays empty. Simple-content elements built from a named XSD type get an invalid base type whenever the type name has capitals, because "dateTime" or "anyURI" comes out all lowercase. And adding an attribute to an element that has an inline complex type but is not yet compiled throws its structure away. All three should just work, because they break browsing and editing real process data.

The process-resolving property on the plugin handles only two cases today. If the context is an Activity it returns that activity's Process, and if it is a Process it returns it directly. Any other context type gives null, and InitializeDefinition then silently does nothing. Contexts that sit deeper in the model still belong to a process, so rather than adding more type checks I want the fallback to walk up the container chain to the first Process using the generic FindContainer<Process> lookup. The two fast paths stay as they are. A context with no owning process should still give null, so the existing no-op behaviour holds there. I need to confirm that FindContainer returns null rather than throwing when it reaches the top without finding a process.

In the schema builder, the simple-content extension's BaseTypeName is built from type.ToLower(). XSD built-in names are case-sensitive, and several are camelCase, so lowercasing turns "dateTime" into a name that does not exist in the XML Schema namespace. I'll pass the type through unchanged. The risk is a caller that passes "String" or "Int" and has relied on the lowercasing to fix it. Every call site still needs a look, to make sure it supplies the correct XSD spelling.

The attribute-adding code treats any parent element whose ElementSchemaType is null as an uncompiled simple element. It copies SchemaTypeName, clears it, and installs a new complex type with a simple-content extension. That is wrong for an element declared with an inline XmlSchemaComplexType that has not been compiled yet: the inline type is replaced and its content is lost. I'll take the simple path only when there is no inline complex type. In the else branch I'll fall back from ElementSchemaType to SchemaType, so the uncompiled inline complex type gets the attribute in the usual way. A parent whose type is neither simple nor complex still gets no attribute, but the attribute is still returned.

Tests should cover several cases. A context nested below an activity should resolve to the owning process, and a context with no owning process should give null. A "dateTime" element should produce a base type name of dateTime. Adding an attribute to an uncompiled element with an inline complex type should keep its existing content model and add the attribute. An uncompiled simple element should still be converted as before.